In OnApplyTemplate, the variable named btnDetach is reused to hold the close button as well. Anyone reading the code is led to believe the close handler is wired to the detach button. Rename the variable so it reads correctly for both parts. Behaviour must stay exactly the same.

OnApplyTemplate calls GetTemplateChild(PART_Detach) and casts the result to Button. If the part exists, it attaches OnDetachClicked. It then reuses the same local for GetTemplateChild(PART_Close) and attaches OnCloseClicked when that part exists. The logic is correct, but the local is called btnDetach. That makes "btnDetach.Click += OnCloseClicked" look like a wiring mistake, even though the comment already explains that the variable is reused.

I could add a second variable for the close button. Instead I'm keeping the single reused local and giving it the neutral name button. That matches the existing comment, and the change stays a pure rename. Nothing about the null checks, the handler choice or the order changes. Because both parts are optional, a missing part still just skips its handler. No tests need to change. At most, an existing test that checks each button raises its own handler keeps guarding the behaviour.